Several things go wrong during a run. On a 20:9 screen, Bob sent from a bottom corner to the other side bounces back and forth between the corners instead of staying put. A fresh mission list whose first-group missions have all been handed out can stop the run from ever starting, and otherwise pushes the missions into the wrong slots. A "beat the boss with the lawn gun" mission never completes. After Bob dies, the aim stick still turns him. Runs should start reliably, each mission should stay in its own slot, lawn boss missions should complete, and a dead Bob should stay still.

The corner wrap in CameraManager detects Bob in a bottom corner by screen pixels: the lowest fifth of the height and within an eighth of the width from either edge. It then places him exactly one world unit in from the opposite zone edge. On a wide screen, an eighth of the width in world units, roughly (cameraEndZone.x - cameraBeginZone.x) / 8, is more than one unit. That puts Bob inside the other corner's zone, so the next frame sends him back. I will compute the inset as the larger of 1 and that zone width plus a small margin, so he lands just past the zone. My test sets Screen.width to 1600, places Bob at screen point (1580, 50), runs one frame, checks he is on the left, and checks he does not move on the next frame.

In GetUndoneMissions, the First-group fallback fires only when every list holds at most one mission. If a list still holds several but all are used, no roll can hand one out and the fallback never fires, so the selection probably spins forever. That is why the test runs Fly inside a task with a timeout. I will base both the First and Second fallbacks on whether a roll is still possible: more than one entry, the category not yet handed out, and some entry neither achieved nor used. The fallback must also return nothing rather than a rock or score list holding several entries. Back in CharacterManager, an empty first group shifts the second-group mission into slot 1. The checks written as Count >= 0 and Count >= 1 are always true or off by one, so they index past the end. I will pad an empty group with an achieved placeholder and tick its box, and tighten those checks to > 0 and > 1, including the achievement check at run end. The test marks every First list used, expects slot 1 ticked, a coin or score mission in slot 2, and the spread-gun mission in slot 3.

The special-mission check already handles the other guns but has no branch for Lawn. I will add one that marks the matching entry achieved, removes it from the lawn list, and saves the list. The test saves a single BossGun mission for "frosty" with the lawn gun, reports that boss, and expects slot 3 ticked and the saved list empty.

The aim-stick input still drives Bob's rotation after GameOverDude. Where the rotation joystick is read still needs a look, so I can gate it on the dead state. The test records eulerAngles after death, holds the stick for two frames, and expects the angles unchanged.